The display screens of a device cannot be rebuilt from that device's description, and callers have no way to ask which variable references the screens rely on. Both are needed to keep visualizations in step with device changes and to avoid breaking screens when variables change.

Today the interface only lets callers deserialize from JSON and release resources. Nothing tells the display side that a device changed, and nothing lets other code ask which variable references the screens use. I will add two members. One rebuilds the screens from a `DeviceDescription`, with the temporary folder passed in so the implementation does not pick its own location. The other filters a set of `BaseReferenceToVariableDescriptor` values down to those the screens hold. I take a plain `DeviceDescription` rather than the host object. That matches `IDeviceDescriptor` gaining `GetDeviceDescription` and `IModuleInterfaceHost` no longer inheriting `IDeviceDescriptor`, so the display code only sees a description.

Every implementer of this interface now has to provide both members. Every `IDeviceDescriptor` implementer needs `GetDeviceDescription`, and the device interface needs `GetInterfaceType` and `GetInterfaceModel`. Callers of the removed `RemoveInterfaceInfo` still need a look. Tests should pin down three things. The selection returns only references from the input that the screens actually use. An empty input gives an empty result. Rebuilding writes its temporary files under the given folder.